With seven languages installed, the display settings page loses the last two language buttons. Only full groups of five get a tab page, so Finnish and Swedish have nowhere to appear. A Swedish user cannot see or choose their language. Every installed language should be reachable, and the stored language should be shown as the selected one.

The tab-building loop in the language section runs Math.Floor(iLangCount / iDG_show_max) times. When there are more languages than iDG_show_max, a partial group gets no page, so with seven languages only one page of five is built and the other two buttons have nowhere to go. The fix is to use Math.Ceiling, so a partial group gets its own page. Ten languages still give two pages, so exact multiples behave as before.

I also want load() to re-read Language from Settings.Default.LangNo next to df and tf, so unsaved choices are reset on reload. The 12-hour button should become visible again and _TwentyFourHR should move back beside it before the language switch runs. While here, I'll dispose Seg and SFGray after drawing. The test deletes the ro, nl and tr rows to leave seven languages and stores Swedish. It then checks that the second tab holds exactly Suomi and Svenska, that it is selected, and that _Swedish is active.